In the piece line editor, values typed by hand do not hold reliably. Typing a unit price should keep that price and update the subtotal. Typing a discount percentage should apply to the price currently on the line; at 100 and 20 % it should give 80. Today each edit triggers a chain of recomputations that can rework fields the user did not touch. Typed values must win, or the saved totals come out wrong.

Today CurrentEntity_PropertyChanged treats each property as one step in a chain. RistPourcent calls SetRist, PuHt calls SetSousTotalHt and PuTtc calls SetSousTotalTtc. Each setter changes another tracked property, which re-enters the handler for the next step, so a TarifIdx change runs PuHtInit, RistPourcent, Rist, PuHt and then SousTotalHt. That ordering suits a tariff pick but not a field the user edits. A typed percentage starts partway down the chain and probably works from the stored initial price rather than the price on the line. A typed price can set off further steps through re-entry. SousTotalTtc has no handler at all.

I want each edited field to call the PieceDetail method that owns the recompute after that field changes: SetRistPourcent, SetPuHt, SetPuTtc, and SetSousTotalTtc for SousTotalTtc. The fields those methods set still raise the handler. So they need a Calculating guard that returns at once while a recompute is running. I still need to confirm that guard in PieceDetail, or the handler could loop. The doc comment has to describe this model instead of the chain. Tests should type PuHt 100 and check the price stays and SousTotalTtc becomes 2142. They should then type RistPourcent 20 and expect PuHt 80 with SousTotalTtc 1713.60.